The comments describing the image-effect component still carry a "V4" version tag, in the file banner and in the class summary. That label is stale and means nothing to a reader now. The comments should describe the component as it is, with no version marker. Behaviour stays unchanged.

The banner comment at the top of the SOLVEDEX.UI2 namespace opens with "V4 —". The XML summary of the effect class calls it an effect applied to a `Graphic` "(V4)". Otherwise these comments are accurate. They say the component writes the effect code, period, phase and clip into uv1, the parameters into uv2 and the shape into uv3, and that it sets the shared material. Only the version tag is noise. It probably dates from an iteration that no longer needs telling apart, and it makes readers wonder whether other versions exist. So I drop "V4 —" from the banner and "(V4)" from the summary and keep the rest of the wording.

Nothing executable changes, so there is nothing for a test to pin. I should still search the rest of the project for other "V4" mentions in comments and keep them consistent. That is probably part of the same cleanup.